Importing and exporting the application's user settings to a file does not work reliably on Mono. Exporting writes out whatever `OpenExeConfiguration` sees rather than the values the settings actually hold. Importing rewrites that configuration file's `userSettings` section, and the imported values never show up in `Properties.Settings.Default`. The result is that settings carried over from an exported file are silently lost. Users should be able to export their current settings to a file in the usual user.config layout, import that file again, and see the values take effect and persist on every runtime, Mono included.

Today the import path opens the per-user configuration with `ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal)`. It loads the chosen file, selects the element named after the settings' `GroupName`, and pushes its raw XML into `userSettings` with `SetRawXml`. It then saves the configuration, refreshes the section and calls `settings.Reload()`. The export path calls `Save()` on the settings and then `SaveAs` on a configuration object opened the same way. Both paths assume the settings provider reads and writes the very file that `OpenExeConfiguration` manages. Mono keeps those two apart, so the import edits a file the provider ignores, and the export dumps a file that probably does not reflect the live values.

I'd rather stop going through the configuration file entirely and work with the settings object itself. On import, I walk each `setting` child of the group element. I look up the matching `SettingsProperty` by its `name` attribute. I then let a fresh `SettingsPropertyValue` for that property deserialize the `value` content by assigning `SerializedValue`. A value with child elements, such as a string collection serialized as XML, gets its first child's XML. A plain value gets its text. I assign the resulting `PropertyValue` to `settings[name]` and call `settings.Save()` once at the end. Because the provider receives these values directly, the runtime's choice of file no longer matters. Export mirrors this. For every property I set `PropertyValue` from the current setting, read back `SerializedValue`, and build `configuration/userSettings/<group>/setting` elements with `name`, `serializeAs` and `value`, so the import can read the file back.

Edge cases: unknown setting names are skipped because the property lookup returns null. A missing `value`, or one that is empty or only whitespace, is skipped too, so it cannot wipe a setting. The existing `Single()` call still throws if the group element is missing or duplicated, and the surrounding catch still handles that. Files exported by the old `SaveAs` code probably share this layout and should still import. The `cfg` variable and its leftover comment become unused and go away. I should also check that `System.Configuration` and `System.Linq` are imported for `SettingsProperty` and `First()`.

A test should export, change a setting, import the file and assert the original value returns after a reload. It should include a collection-typed setting and a whitespace-only value, and it needs to run under Mono.